Two problems with the cross-process helpers in Shared.Managers. When another process abandons the mutex, the current process gets the lock but never runs the guarded action, and the call reports failure. Separately, the named-event helpers (reset, check and wait) leave their OS handles open after each call. The guarded work should run whenever the lock is obtained, and each helper should release its handles as soon as it finishes.

In the mutex helper, the catch for AbandonedMutexException sets hasHandle to true, so the finally block still releases the mutex. But it never calls action() or sets result. Yet the existing comment says the mutex "still gets acquired". So a process that inherits an abandoned lock does no work and reports false. I'll call action() and set result to true inside that catch, the same as the normal acquired path, and update the comment to say so. The finally block already handles release whenever hasHandle is set, so nothing there needs to change. One edge case: if action() throws at that point, the exception propagates just as it would on the normal path.

ResetEvent, CheckIfEventSignaled and WaitForEvent each open a named EventWaitHandle and never dispose it. The handle stays alive until finalization, and repeated polling piles up open handles. I'll wrap each one in a using block. The return from WaitOne(0) can sit inside the block. FireEvent should probably get the same look. A test should pin down that an abandoned mutex still runs the action and returns true.